The lesson ads model is hard to read and maintain because several types and members it depends on have meaningless names: the ad definitions container, the class that loads it, the per-lesson type returned when asking for the current lesson, and the scheduler call that sets which ad comes up next. Anyone reading how lessons advance or how a random ad is picked has to guess what these are. The code should use descriptive names that say what each thing is, and everything that refers to them should keep building and behave exactly as it does now.

At present `LessonAdsModel` exposes its `AdsDefinitions` property as a type named `RLYaNTA`, fills it through `ONAQWIf.LoadAdDefinitions`, hands out the current lesson as `FdDNYQB`, and resets a lesson's ad position through `Scheduler.ODNSCee(0)` in `StartNextLesson`. These names carry no meaning, so code like `GetRandomAd`, which reads `AdsDefinitions.AdSets` with the lesson's current ad-set key, is needlessly hard to follow. I give them names that match their roles: `AdDefinitions`, `AdDefinitionsLoader`, `AdLesson` and `SetCurrentAdForAppearance`. The logic stays the same. `ReloadAdsDefinitions` still clamps `CurrentLessonIndex` to between 0 and `Lessons.Count - 1`, and `StartNextLesson` still sets the ad index to 0 and updates the lesson start day when a current lesson exists.

I rename the types and members where they are declared and fix every call site, rather than wrapping them in aliases or forwarding methods. Aliases would leave two names for one thing. Changing the scheduler method and the lesson type reaches beyond this file. `LessonAdSystem` restores the saved ad index through the same scheduler call and resets it to 0 when the lesson changes, so it needs the new name too. I also tidy nearby opaque names there and in `VoiceMinigame`: `aQDMHRf` becomes `PlaytimeConsumer`, `fabXKYB` becomes `GetLong`, `LSKHAeA` becomes `Now`, and the scheduler check it reads becomes `ShowCurrentAd`. `IAdLessonsManager` probably declares `GetCurrentLesson` and needs the new return type. Any Zenject bindings that name the renamed types still need a look.

Since behaviour should not move, the main check is that the project compiles with no stale references. A test should confirm that reloading definitions keeps the lesson index clamped to the lesson count. It should also confirm that starting the next lesson leaves the scheduler on ad index 0.